When a formula uses an object's area, the generated AutoCAD field expression multiplies the area by the drawing's linear scale factor. Area grows with the square of scale, so any scaled drawing shows wrong area values. Area fields should be scaled with an area-appropriate factor.

Right now, in the branch that builds field text from workingFormula.tokenizedFormula, the code writes two replacement strings. txtReplaceLength wraps the object's length property, taken from getComLengthName(), and multiplies it by bus.globalScale. txtReplaceArea wraps the .Area property and multiplies it by that same bus.globalScale. For length that is right. For area it is wrong whenever the scale is not 1: a scale of s should change area by s squared, not s. With a scale of 1 both give the same result, which probably explains why the fault goes unnoticed.

I want the area string to use its own scale value on bus, globalAreaScale, formatted with the invariant culture just like the length factor. I could square globalScale inline here. A separate value keeps the choice in one place, so other area consumers can share it and a user can set an area unit conversion on its own. That value still has to exist on bus and be set up properly, which needs a check. A test should build the field string with a non-unit scale and confirm the area term carries the area factor while the length term still carries globalScale.